Two problems in the gateway client. A connect attempt that never finishes within its timeout is treated as if it succeeded, and the caller goes on with a connection that was never made. It should fail with a clear "Connect timeout" error. Separately, ending an enumerate-devices request before it has completed can leave the native callbacks unable to deliver their results. Enumeration must finish properly even when End is called early.

In the connect path, a timeout defaults to 120 when none is given, and then ActiveWait(result, timeout) is called with its return value ignored. Execution falls straight into the locked section as though the connect had completed. ActiveWait probably returns false on timeout, which I should confirm. If it does, the fix is to check that result and throw a GWException with the message "Connect timeout". Existing callers already handle GWException, so I don't add a new failure type.

In EndEnumDevices, the code takes _enumDevicesAsyncResult under the lock and nulls the field right there, before waiting. That lets later End calls return at once, but it also leaves the native callbacks, which probably locate the pending request through that field, with nothing to reach. The request then may never complete and the wait hangs. My plan is to keep the request in its slot during the wait and clear it afterwards, under the lock, only if the field still refers to the same object. That way a newer request started in the meantime isn't wiped out. With this change, concurrent End calls will all wait rather than just the first, which I accept. The comment explaining the behaviour needs updating to match.

Tests should cover three things. A connect that exceeds the timeout must throw. An EndEnumDevices call made before completion must still wait until the enumeration has completed. A second End call made after the first must return without blocking.